The royal detail dialogs call the stat-formatting helper as StatDefineDataExtension, but the helper class is now named StatDefineDataExtensions, in line with BuffInfoDataExtensions. The call sites need to follow the rename so the project compiles again and buff values keep displaying as before.

When this dialog shows the current level's buff, it builds a BuffUnit from the buff row and the data's level. It then looks up the StatDefineData for the unit's kind and formats the value through StatDefineDataExtension.GetPrintedValue. For percentage buffs it passes percentage times 0.01, otherwise the raw value, along with the buff target. The static helper class it names now goes by StatDefineDataExtensions, matching the plural BuffInfoDataExtensions used on the same line. So the old reference no longer resolves.

I only change the class name at the call. The arguments, the percentage branch and the float cast stay exactly as they are. A type alias or a leftover forwarding class would keep the old name alive, but the sibling dialogs are being updated to the same name, so I do it the same way. I should grep the rest of the project for any remaining StatDefineDataExtension references. The check is that the project builds and that a percentage buff and a flat buff print the same values as before.